The shared test fixture for the agent service can only reach the Trados service. The new tests for the TM server endpoint (creating, listing and refusing translation memories and termbases) and for project jobs that use remote TM servers have no way to call that endpoint. They also cannot set up a throwaway remote server with known credentials and contents to test against.

The fixture already exposes `Trados` as a WCF channel through `Channel<T>` on `TradosUrl`. Tests use it and `NewToken` to drive the service. The TM server contract `ITMServer` lives under `TMServer.Resources.WebService`. The tests for it need a client channel the same way. So I add a `TmServer` property that calls `Channel<ITMServer>(TmServerUrl)`, which mirrors `Trados`. Whether `TmServerUrl` is already defined and hosted by the fixture still needs a look.

For project jobs that point at external TM servers, I want each test to get its own fake server. It must not collide with other tests or share state. A server is keyed by host name: a folder under `ServersRoot` named after the host, holding a users file with "pm"/"pm-secret", a containers file with "Main" in "/Org", and an empty termbases folder. A random six-hex host ending in ".test" keeps tests apart. `NewServer` returns the URL, and `ServerFolder` maps a URL back to its folder through `Uri.Host` so tests can inspect or seed it. Tests should pin down that the service resolves a server by host from this layout.